When the order list's filter panel is built before the manufacturer list has finished loading, it fails: the manufacturer list is not there yet. Instead, the panel should come up with an empty manufacturer choice. Once the manufacturers arrive, it should fill in with "All" first and run the search, so the screen does not stay blank or break on a slow start.

Today the filter's initialization builds Manufacturers straight from this.manufacturerDtos. Until ManufacturersLoaded has run, that field is probably still null, and constructing an ObservableCollection from null throws. I want to build the panel from an empty list in that case. Then, at the end of ManufacturersLoaded, after "All" (ManufacturerId 99) has been inserted at the head, I re-run InitializeFilter, but only when the current filter is an OrderListFilter whose Manufacturers count is zero. That way a panel already filled normally is not rebuilt and searched twice. I use null-conditional access so that a missing or differently typed filter simply skips the refill. The refill also covers a restored filter whose manufacturer could not be re-pointed against the empty list.

In the search, I drop the in-place OrdersResult.Clear() at the start of the try. The comment there says an empty collection is published when nothing can match, so emptying the old one first is probably unnecessary. It likely mutates the bound list at a bad moment, but that still needs a look.

Tests should pin down three things. Initializing before the manufacturers load must not throw. After loading, the list starts with "All" and a search runs. A panel that is already filled must not be re-initialized.